The smooth sway pins the object's height to the value it had when the component was enabled. Any raise or drop applied while it is active gets overwritten the next frame. The sway should layer on top of those movements, so the object bobs around wherever it has been moved.

Today `OnEnable` stores `yIniziale` and resets `gradi`. `Update` then advances `gradi` by `Time.deltaTime * velocita` and writes `yIniziale + Sin(gradi) * ampiezza` as an absolute height. Because the height is absolute, anything else that moves the object vertically is wiped out each frame. The object snaps back to the captured base until it is disabled and enabled again. Re-capturing the base more often would only hide the problem. Instead I add to the current `localPosition.y` just this frame's change in the sine: `Sin(Time.time * velocita)` minus the same at `Time.time - Time.deltaTime`, times `ampiezza`. The offsets telescope, so the sway stays within twice `ampiezza` of wherever other code puts the object, apart from small float drift.

Some trade-offs follow. The phase now comes from global `Time.time` rather than restarting at zero on enable, so objects enabled at different moments share a phase. Removing the virtual `OnEnable` also means any subclass that overrides it and calls the base probably needs a look. A test should raise or drop a swaying object and check that it keeps the new height, plus a sway bounded by twice `ampiezza`.